The Excel export result dialog helper does not build: calling ConfigureAwait directly on the value returned by ContentDialog.ShowAsync probably fails. It should compile, while the continuation still resumes on the UI thread and Explorer opens only after the dialog has closed.

In ExcelExportResultDialog, both methods call dialog.ShowAsync().ConfigureAwait(true). ShowAsync on a WinUI ContentDialog returns a WinRT async operation rather than a Task. As far as I know, such an operation has no ConfigureAwait, so the compiler rejects these two lines. It probably surfaced now because SupplyExcelPage's own ShowMessageAsync is being removed, which likely moves more callers onto this helper. I'll convert the operation with AsTask() and keep ConfigureAwait(true).

The simpler route, used by other dialogs in the project, is a bare await on ShowAsync. That would also resume on the UI thread. However, the existing comment states the thread guarantee on purpose, and RevealInExplorer must run after the dialog closes. Keeping the explicit ConfigureAwait(true) makes that clear. The check ContentDialogResult.Secondary is left untouched.

The build is the main thing to pin down. Beyond that, the secondary button should reveal the file and the close button should not, which is probably easiest to check by hand.